Unregistering corner, switch and incoming-switch evaluation callbacks on a slot vehicle does not work. Calling the remove methods actually subscribes the callback a second time, so listeners keep firing after they should stop, and they fire more often each time. Separately, the check for whether the car is off the track can throw when the vehicle has no bail effects. Removal should really unsubscribe, and the off-track check should not crash.

In SlotVehicle, RemoveCornerEvaluateDelegate adds cornerstart_function to corner_evaluation_start_delegate_ with += while correctly removing cornerend_function with -=. RemoveSwitchEvaluateDelegate and RemoveSwitchIncomingEvaluateDelegate also use += on switch_evaluation_delegate_ and switch_incoming_delegate_. These look like copy-paste slips from the matching Add methods. Each "remove" stacks another invocation, so callers that remove and re-add see duplicated callbacks and never get rid of them. The fix is to use -= in all three. Removing a delegate that was never added is a harmless no-op, and the field becomes null once the last handler is gone. The places that invoke these fields probably already null-check them, since they start out null, but that is worth a look.

The off-track predicate reads bail_effects_.crash_time_ without a guard, so a vehicle without bail effects throws a NullReferenceException. I treat a missing bail_effects_ the same as no active crash, so the other conditions decide and time_on_track_ < 0.1f still returns true as before. Tests should check that add followed by remove leaves no handler invoked, that a double remove is safe, and that the predicate works with bail_effects_ null.